The hotspot picking code calls SelectTempShape with bare numbers for the selection mode (-2 for features, -1 for designer points, 0 for no pre-select). Nobody can tell what these mean without digging. The calls should state their intent by name, and behavior must stay the same.

The pick routine first tries a feature pick when isFerture is set, passing -2 and 0 to SelectTempShape. If that gives a result of zero or less, it falls back to a designer-point pick with -1 and 0. The logic is fine. The problem is that the raw integers hide what each call does. The project probably already has enums in MIROVIA.SView.Base.Interaction, INTERACTIVE_SELECT_TYPE and SELECT_TYPE_PRE_SELECT, with members for feature, designer point and no pre-select. I will import that namespace and use those members, cast to int. I prefer this to adding local constants because the shared enums keep one source of truth.

The main risk is the values. I still need to confirm that INTERACTIVE_SELECT_FEATURE is -2, INTERACTIVE_SELECT_DESIGNER_POINT is -1 and PRESELECT_TYPE_NONE is 0. If any of them differ, picking behavior changes without warning. A test should check that each call passes the same integers as before and that the fallback condition, result <= 0, stays as it is.